The flag that marks the first call of the FFBT folder search is spelled firstTimeFFTBCalled, with the letters swapped. Every other FFBT name spells it correctly. The mismatch makes the code harder to search and read. It should be spelled consistently with the rest of the FFBT state, with no change in behaviour.

The static flag firstTimeFFTBCalled sits beside fCountFFBT, matchCountFFBT, mismatchCountFFBT and fFFBTRunning. It is set to true when a search starts. The not-found catch checks it so that the "Folder not found" message box appears only while the starting folder is being read. It is cleared just before dCountFFBT is incremented and the search descends into a subfolder. The logic works. The only problem is the transposed "FFTB", which makes a search for "FFBT" miss this flag.

I am renaming the flag to firstTimeFFBTCalled rather than introducing a new flag or restructuring the logic, because a rename leaves behaviour unchanged. The rename has to touch the static declaration and every use: the reset at the start of the search, the check in the catch, and the clear before descending. I also want to update the comment that names the flag. I will grep for the old spelling so nothing is left behind, since a missed use would fail to compile. While I am at it, the misspelled local result_Copression becomes result_Compression. No new test is needed. The existing behaviour should hold: a missing starting folder shows the message once, and a missing subfolder does not.